The river slices need more moving hazards: a croc that patrols from the right bank, rests a second mid-stream and heads back, and a swimmer that swims left facing its way. Today a patroller skips the wait on its first arrival, and swimmers turn the wrong way.

The patrol mover sets waitTime only when a wait ends. At that point it picks the next index and takes that point's arriveWait for the coming arrival. The very first arrival therefore never has its wait set, so it probably uses whatever waitTime started as. A croc starting on its way to the mid-stream point would not rest there. I move the assignment to the moment of arrival, reading arriveWait from the point just reached, GetNextIndex(currentIndex). Every arrival, including the first, then honours its own wait. The swimmer has a separate problem. It rotates toward transform.position + direction, treating a point as a direction, so its facing depends on where it is in the world. Passing direction alone fixes that.

The test plays until the croc reaches x near 0, within a frame cap. At 0.6 s it should still be there, and half a second later it should have moved. It also checks that the swimmer is left of its start and faces Vector3.left, and that hitting the croc ahead of the boat kills it.